The products screen has no keyboard shortcuts, so staff must reach for the mouse to search or add a product. F2 should jump to the search box with its text selected, and Ctrl+N should start adding a product, wherever focus sits on the screen. Neither shortcut should fire while the product form, the label editor or the lookup is open, or when the products screen isn't visible.

Right now the view's constructor only calls InitializeComponent and does no key handling. Input bindings on the UserControl itself would fire only when focus is inside it. A focused TextBox could also consume keys before they bubble up. So I hook the owning window's PreviewKeyDown in Loaded, which sees every key first. I keep the window in a field and detach from that same instance in Unloaded, because Window.GetWindow may no longer return it by then. The handler bails out in several cases: the DataContext is not a ProductsViewModel, vm.HasOpenDialog is true, the view is not visible (it can stay loaded while another screen shows), the key is already handled, or MainWindow.LookupOpenOver(this) reports the lookup on top. Enter-to-edit on the list still needs a look to confirm it already works, since the header will describe it.

Modifiers must match exactly, so Shift+F2 or Ctrl+Shift+N do nothing. Ctrl+N checks AddCommand.CanExecute before executing. I set Handled only when one of the two shortcuts matched, so other keys pass through untouched. Tests should cover these cases. F2 focuses SearchBox and selects its text. Ctrl+N runs AddCommand only when it can execute. Both keys are ignored with a dialog or the lookup open, or while the view is hidden. After Unloaded, the window no longer routes keys to the view.